The configuration engine uses the wrong application types when it works out config file names and where to look for them. Only executable applications should get an ID-prefixed file ("<ID>.exe.config") found directly in a searched folder. Every other type should get "<type>.config", for example "web.config" for web applications. Web applications, not WCF ones, should get the special handling. Today files are misnamed or not found.

Right now ConfigurationFileName lowercases the ApplicationType name. It prefixes the application ID only when the type is WindowsForms, giving "<ID>.windowsforms.config", which is not a real .NET config file name. The folder search has the same test: it puts the file straight under each popped directory for WindowsForms and under an "<ID>" subfolder for every other type. The branch that builds a one-item tmp list is tied to WCF. The fix is to key these checks on ApplicationType.Exe and ApplicationType.Web. Since the enum name is lowercased, this yields "<ID>.exe.config" and "web.config" without any extra mapping table. I'll also update the summary comment so it describes the new naming.

I still need to check whether the ApplicationType enum already has Exe and Web or needs them added. I also need to find any remaining references to WindowsForms or WCF elsewhere, including the UI and saved data. Tests should pin down that an Exe application with ID "App" maps to "App.exe.config" and a Web application maps to "web.config". The search should look for the Exe file directly in a directory and for other types under the ID subfolder.